The complaint-saving code, and similar spots in the invoice payment update and the date picker setup, wrap every dropdown and date picker in an explicit cast before reading SelectedItem or setting MaxDate, Format and CustomFormat. The casts make these lines noisy and hide that the controls already have the right type. A wrong cast would also only fail at runtime instead of at compile time. I want the controls used directly, with no casts, and with exactly the same values saved for colour, status, city, state, preferred time, warranty and complaint-by.

Right now the save routine reads each selection through a cast such as ((ComboBox)txtDropDownColor).SelectedItem. It does the same for txtDropDownStatus, dropDownCity, dropDownState, dropDownPrefTime, dropDownWarranty and txtDropdownComplaintBy. The values then go through pattern checks: city and state take the key of a KeyValuePair<string, string>, preferred time takes the display value of a KeyValuePair<int, string>, and warranty takes the int value of a KeyValuePair<string, int>, with 0 as the fallback. Colour and complaint-by use the null-conditional on SelectedItem, so they come out null when nothing is selected. The casts add nothing to any of this. They only say what the control type should already be.

Removing the casts depends on each field's declared type exposing SelectedItem, or MaxDate, Format and CustomFormat for the pickers. That is probably already true, but I still need to check the designer declarations. If any field is typed more loosely, the compiler will flag it, and that is a better place to find the problem than a runtime cast. I am not changing the declarations or renaming the oddly prefixed txt dropdowns. Either would spread the change beyond its purpose.

The same pattern appears in the invoice payment update, where ddlStatus and paymentMethod are cast before ToString().ToLower(). It also appears in the form setup, where txtPurchaseDate and txtComplaintDate are cast before the MaxDate and custom format are set. I am cleaning those up too, so the codebase stays consistent. The logic around every call stays the same: the ?. operators, the KeyValuePair type tests, the status clamp to 0 for negative values, the Trim on complaint-by, and the end-of-today MaxDate on the complaint date.

Since nothing should change in behaviour, a test should save a complaint with every dropdown filled and check that the stored city and state keys, preferred time text, warranty value, colour and complaint-by match what is stored now. It should also check the no-selection case: empty strings for city, state and time, 0 for warranty, and null for complaint-by.